The editor has to remember its settings between starts. On a first start there is no saved user settings file yet. If the user changes one setting then, for example picks the IT locality, and the settings are saved, the next start must still read every other setting at its default. The install path must come back as ".\" and the locality as "IT". Nothing may be lost or come back blank. This needs a test so it stays true.

The existing rule tests cover reading a database file and finding a record. Nothing checks what a save writes when no per-user config exists yet. The likely failure is that a first save keeps only the changed value, so settings still at their default, such as tdupath, come back wrong at the next start. I can't test that through the Editor helper. Its constructor resets the settings and forces tdupath to the sample install, and Restart closes the form, calls Reload on the same static Properties.Settings.Default inside one domain, which may still serve cached configuration, and starts a new form.

So I run each start in its own AppDomain, built from the current domain's setup information, which acts as a fresh process. The first start deletes the file at ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath to make it a real first start. It then sets locality to "IT" and saves, and I unload that domain. The second start copies tdupath and locality into domain data with SetData, and the test reads them back with GetData before unloading. The callbacks are static methods so DoCallBack has no closure to move between domains, and only strings cross the boundary. The test file now needs System and System.Configuration, and the test project probably needs a reference to System.Configuration, which I still have to check. The test pins down two things: tdupath stays at ".\" and locality reads "IT". I also widen the class summary to cover saving the settings.